Lazily creating the pause wait handle is more convoluted than it needs to be. A thread that loses the creation race builds a kernel event only to dispose it, and the state is then reapplied. The handle should be created once, with its signal matching the pause state.

Today, inside the lock on syncRoot, every thread that reaches this point builds a new ManualResetEvent signalled as !IsPauseRequested. It then publishes that event with Interlocked.CompareExchange and disposes it if kernelEvent was already set. After that it calls Reset whenever IsPauseRequested is true. Because all of this already runs under the lock, the compare-exchange adds nothing. A thread that waited for the lock, probably after failing an outer null check, still allocates and throws away a kernel object. The trailing Reset only repeats a state the constructor already gave the event.

I can rely on the lock alone, provided Pause and Continue change the state while holding syncRoot. That still needs a look. The simpler form checks kernelEvent for null under the lock and, only then, creates the event with the current signal. The edge cases are a pause requested before the first access, which must yield an unsignalled handle, and many threads requesting the handle at once. A test should check that concurrent callers all receive the same instance and that its signal matches IsPauseRequested at creation, across a later Pause and Continue.